When machine 40's bonus room is played after the player has already made one pick and the room still has a present left, the test setup draws the room's two picks instead of giving that room's own fixed picks. The test should model this case as the machine does, so its coverage of restored rooms is correct.

The test setup builds a bonus configuration per machine and room. It sets BonusRevealedAtEnd, BonusRoomEndsOnItsPicks and BonusRoomPrizesOnItsPick from the machine number, and BonusRoomDice from the machine number and the room. The fail items, BonusPicksRestored and BonusPickValueTold come from the lost and restored flags. Nothing here says that, for machine 40, a restored room where made is above zero should play its two picks as that room's own rather than drawing them. So the configured game probably draws picks in that case, and what it renders does not match the machine.

I am adding one configuration flag, BonusRoomPicksExact, set right after the dice line. It is true only when machine is 40, restored is true and made > 0. It fits next to the other per-machine conditions instead of being folded into BonusPicksRestored, which every restored case shares. The configuration type and the game code that reads it still need the new property, so those change too. A test should pin down that the flag is off for other machines, for rooms that are not restored, and when made is zero. With it on, the test should check that machine 40's two picks come from the room, not from a draw.